Some local variable and parameter names in the velocity options control are opaque and make the code harder to read than it needs to be. `x`, `py`, `xtc`, `cx` and `story` say nothing about what they hold. The worst case is `assign_delay(int x)`, where `x` is a signed animation delay and the doc comment has to talk about "negative x". I want these renamed to say what they mean, with no change in behaviour, so that the slider and preview logic can be read and maintained without working out each name first.

The control has several spots where the names hide the meaning. The constructor loops with `x` over `speed_keys` to fill `levels` from `manager`. `compute_preferred_height` stores either `animate_switch.Bottom` or `preview.Bottom` in `py`, depending on `can_disable_animation`. `assign_delay(int x)` sets `animate_switch.Checked` to whether `x >= 0`, calls `animate_click(null, null)`, sets `slider.value` to `-Math.Abs(x)` and then calls `slider_moved`. `rebuild_preview` fills a `char` array `xtc` of size `compute_steps() - 1` with underscores, using index `cx`, and builds a one-line puzzle string called `story` from "@$", that array and ".".

My plan is a pure rename. Each name should state its role. Loop indices become `i`. `py` becomes `height`, since it is the return value of a height computation. `x` in `assign_delay` becomes `delay`, and I'll reword its summary to speak of "a negative delay" instead of "negative x". I'll keep the point that `animate_click` is called directly so the slider's enabled state and the overlay update even when `Checked` does not change. In `rebuild_preview`, `xtc` becomes `floor` because it holds the floor cells between the box and the goal, and `story` becomes `row` because it is the single row passed to `PuzzleSource`. I'm not touching the logic. The `- 1` sizing stays, and so does the existing comment that a too-small step count makes the array size negative. Changing those would go beyond a rename.

All the renamed identifiers are locals or a private method's parameter. No caller outside the method can depend on them, so nothing else in the project needs to change. I still need to check that none of the new names clashes with a field or member in scope. For example, if the control has a `height` or `row` member, the local would shadow it. At a glance `height` is only a local in that method, but I'll confirm before building. `floor` does not clash with `Math.Floor` because of the case difference.

No new tests are really needed, because the behaviour is unchanged. Any existing coverage should still hold: `assign_delay` with a negative value unchecks the switch and leaves the slider at minus the magnitude. The preview row keeps the same length for a given step count. The preferred height still follows the `can_disable_animation` branch. A clean compile plus those checks is enough.